The theme page code carries noise that makes it harder to read: explicit image casts on theme bitmap lookups that add nothing, alongside unused imports, an unused process list and a misnamed flag elsewhere. I want it tidied with behaviour left exactly as is.

On the theme page, both the initial setup in Set_Control_Page_Theme and the SelectionChangeCommitted handler assign img_theme_1.Image from utils.page_theme.theme_bitmap indexed by cursorNum or SelectedIndex, each with an explicit (Image) cast. Dropping the cast only compiles and keeps the same meaning if theme_bitmap's element type is already Image or a subclass such as Bitmap. That is probably the case, but I still need to check the declaration. If it turns out to be an untyped collection, the element type has to be fixed there rather than keeping the casts.

The indexing, the cursorNum update and the theme_description lookup stay as they are, so the preview image and the description still line up by index. In the same pass I am dropping unused usings and the unused Process.GetProcesses() call, and renaming bCmdRestRGS to bCmdRegRGS. The main check is that everything still builds and the theme preview still changes when the user picks a theme.